Callers using alternate names for several drawing and viewport options get compile errors, because these enums only accept one spelling each. The enums should also accept the names Trace, ExportPDF, All and ViewportNameRightScale, and CreateDrawEntityMode needs a new Construct mode. Existing values must keep their current meaning.

Right now CreateDrawEntityMode stops at Export = 3, TrackerMode stops at Back = 2, and ViewportNamePrintType has only ViewportNameAndScale = 0 and ViewportName = 1. Code that uses other names for these values does not compile. The one case with real new meaning is Construct, which I give the next free value, 4. Trace then aliases Construct and ExportPDF aliases Export. In TrackerMode, All aliases Both, and in ViewportNamePrintType, ViewportNameRightScale aliases ViewportNameAndScale.

I use aliases and not new numbers, so that anything comparing or switching on the underlying ints keeps working. The catch is that Enum.ToString and Enum.GetName may return either name for an aliased value. Anything that turns these enums into text, such as serialization or UI, still needs a look. Code that handles the values in switches probably needs a case for Construct. A test should pin down that each alias equals its target and that Construct is 4.